The archive helper that fetches events and groups files by events no longer builds after the client settings were reorganised: the records minimum gap setting now lives in its own namespace for archive tree settings, not under an ArchiveTreeSettings container. Both places that read the configured gap need to resolve it again. They should keep using it to merge nearby events and group files.

Two methods in this helper read the configured minimum gap with SettingsHelper.GetSettingValue, naming the setting type as ArchiveTreeSettings.RecordsMinimumGapValue. One passes the gap to clArchiveEvent.GetArchiveEventsIntersection so the server merges events separated by no more than that gap. The other, GetFilesGroupByEvents, uses it as the time gap when grouping files. The setting classes now sit in GARVOLIX.Client.ConfigClient.ConfigSettings.Settings.ArchiveTreeSettings, so the old qualified name no longer resolves. The file imports GARVOLIX.Client.ConfigClient.ConfigSettings, and that is not enough.

I could spell out the full namespace at each call, but a using directive for the new namespace is shorter. It lets both calls name RecordsMinimumGapValue directly, in the same style as other files in this cleanup. The type arguments stay RecordsMinimumGapValue and int, so the value passed on does not change. When the server has no such setting, the helper returns default(int), which is 0. Other files that referenced the old container name probably need the same fix, so I'll search for remaining ArchiveTreeSettings qualifiers. A check should confirm that both methods still receive the configured gap.